Tests that drive Mono's save file dialog sometimes hang. When the dialog's folder holds images, its thumbnail thread can be waiting on the test thread while holding its own lock, and closing the dialog needs that same lock. Saving should wait until the dialog can close cleanly, so these test sessions stop deadlocking.

Right now SaveAs reaches into the Mono FileDialog behind the form through its "owner" field. It sets the file name combo box text and calls PerformClick on the open/save button, then returns true right away. When the folder has images, the dialog's thumbnail creator holds its lock while it waits for this thread. The Save click closes the dialog, and closing takes that same lock, so the UI thread blocks and the test hangs. The comment says only that it types the full file name and clicks Save, so it does not say whether the caller retries on a false return. I still need to check that the caller really does.

My plan is to get the file view from "mwfFileView", then its "thumbCreator", then that object's "lockobject". I try Monitor.TryEnter on it and return false if it is held, instead of blocking. If I hold the lock, I set the text and click inside a try/finally that always exits the lock. When no thumbnail creator exists, I lock a fresh object, so the save just goes ahead. A test should save into a folder of images and finish without hanging.